Several things the desktop app promises have no tests. Nothing checks that a charisbiblestudy:// link opens the right passage, whether it arrives at start or from a second launch. Nothing checks that the link scheme is registered on start, that downloads ask where to save, or that script alert, confirm and prompt dialogs appear as native dialogs. Nothing checks that the page recovers from a renderer crash but reports losing the browser, or that the window reopens where it was closed. I want these pinned down, including the text a prompt returns, so regressions show up.

The test class currently ends with the popup test, which checks that no popup window ever opens. The behaviours I care about next are deep links, scheme registration, downloads, script dialogs, process failures and window placement. I need to read each one's real entry point before I write its assertions. I only want to test them through the harness helpers App.Open, App.Core, App.Post, App.Pump, App.Call and App.AnswerNextDialog, so each test drives the form the way a user or the WebView would.

The first thing to fix is in the harness. App.AnswerNextDialog waits for the dialog, optionally types text into the first box, records the dialog's title, and then sets dialog.DialogResult directly. For a plain message box that is fine. For the prompt, though, the OK button's click handler is probably what copies the typed text into the result. Setting DialogResult skips that handler, so a prompt answered with OK would come back without the text. I will make the OK answer call PerformClick on the dialog's AcceptButton when one exists. Every other answer, and dialogs without an accept button, keep setting DialogResult as they do now. Cancel must stay a direct result so I can show that a cancelled prompt returns null even with text typed. The harness should exercise the same path a user's click takes, not rewrite the app to suit it.

For deep links I open the form with a link carrying ref=Gen%201.1 and expect the core's Source to be App.Page plus a fragment. The second-launch path is harder. Named mutexes are per process under Mono, so a second process can't be used in the test. Instead I call the private ListenForOtherLaunches and HandOver through App.Call in the same process and pump until the auth link's code shows up as a query on App.Page. That comment belongs in the test, because otherwise the single-process shape looks wrong.

The registration test compares LinkScheme.Registered() with LinkScheme.Command after opening the form. The download test answers OK first and expects Handled and a ResultFilePath ending in notes.docx. It then answers Cancel and expects Cancel. The dialog test covers all three script dialog kinds. For the alert I check that the title recorded by the harness is "Brown Bible Study". For the confirm I answer Cancel and expect it not accepted. For the prompt I answer OK with "John 3" and expect that exact ResultText, which only passes with the AcceptButton change. Finally I call Prompt.Ask directly to cover the cancelled case.

For process failures I post ready, navigate to a link, and post ready again, so the form is in a loaded state before the crash. After a renderer exit I expect Ready to be false, Source back at App.Page and no LoadError. After a browser process exit I expect a LoadError starting with "The app's window stopped". I should check that this prefix matches the form's real message.

The window test sets Bounds, closes the form, builds a new MainForm(null, false), and expects the same rectangle. It writes window.json under AppInfo.DataDir, so I delete that file in a finally block. That keeps other tests from starting with a moved window. I also need to confirm that the saved bounds are written on close rather than only on some later event.